The table model classes for the appropriation tables, such as APROPIACION_PROVEEDOR_IV, depend on the SystemTypes enum in the Model_950000 Enums namespace only to state each column's SQL Server type id. That ties every table definition to the enum. The goal is for these definitions to describe their columns directly with the raw system type ids, int and varchar, and no longer need the Enums import. The column metadata (type, length, nullability) and the indexes must come out exactly the same, so that comparisons against the real database schema behave as before.

Right now the APROPIACION_PROVEEDOR_IV constructor adds five columns. ID_APROPIACION_PROVEEDOR_IV, ID_PROVEEDOR_CUENTA_IV, ID_REGLA_APROPIACION and ID_TIPO_AUXILIAR have SystemTypeId set to (int) SystemTypes.Int and MaxLength 4. TIPO_REGLA uses (int) SystemTypes.VarChar with MaxLength 15. Only ID_REGLA_APROPIACION is nullable. The using for the Enums namespace exists only to support these casts. Sibling classes follow the same pattern: APROPIACION_PROVEEDOR, APROPIACION_CUENTA_SB, APROPIACION_CLIENTE_IV and APROPIACION_CLIENTE_POTENCIAL.

I plan to write the SQL Server sys.types ids as literals, 56 for int and 167 for varchar, and drop the using directive. I am not adding a local constant class or a second enum. The index definitions already use an inline literal for IndexType, with a comment noting NONCLUSTERED is 2, so bare ids match the style of the file. The existing comments already explain what the int lengths mean. Lengths, nullability, column order and every index stay exactly as they are. Only the way the type id is written changes.

The main risk is silently changing the metadata. Before I commit to the literals, I have to confirm that SystemTypes.Int really equals 56 and SystemTypes.VarChar really equals 167. If either value differs, this would be a behaviour change rather than a cleanup. I also need to check whether any other table classes under the Tables namespace still use SystemTypes. If the enum is meant to go away, those classes probably need the same rewrite, and anything else that references the enum needs a look too. A test should build each of these table models and assert the exact SystemTypeId, MaxLength and IsNullable values for every column. It should confirm 56 on the four int columns, 167 on TIPO_REGLA, and that ID_REGLA_APROPIACION is the only nullable column. The index names and column lists should also match what they were before.